The Lubricants tab of the settings form has no automated coverage for deleting a grease. A grease still assigned to a measurement point must be refused with an error and stay in the list. An unused grease must be removed from the list and from the database once the form is saved. A regression test should lock in both behaviours so that neither can silently break.

I am adding a UI-level test next to the existing form tests, built on the same helpers: FromMenu, Tab, F, Items, Save, Count, and BearingTests.Answering. The setup inserts two rows into tbl_mast_grease. Using "returning grease_id" gives me their ids. It then links one grease to a new point's tbl_mast_categorydetail row via grease_id. The point comes from TestDatabase.AddPoint under a machine made by SurveyListTests.AddMachine. Greases are probably cached in memory, so I call Grease.GreaseBusinessLogic.RefreshGreaseListCache before opening MainForm. Otherwise the list would not show the new rows. Probably the delete check reads the cache as well.

Inside the form I switch to the "kLubricants" tab and select "Used G" in listViewGrease by item key. Clicking btnDelete should raise a message titled "Error", which I answer, and the item must still be listed. Then I select "Unused G" and delete it with no prompt expected. It should drop out of the list. Saving raises a "Default Settings" message, which I also answer. The in-list checks alone would not catch a form that hides rows without committing anything. So after the form is disposed I check the database: the used grease's row still exists and the unused one's is gone. The test covers both paths together, so the refusal cannot be passing only because every delete is refused.